When a user points the MQTT connector at the CA file of a broker whose TLS certificate is signed by a company CA (not one the system trusts), the connection does not come up. The CA file appears to load without complaint, but the broker's certificate is still not accepted, so nothing is delivered. Users with private PKI need the CA file they designate to count as a trust anchor for the server certificate, so that such a broker connects and messages go through. Brokers with system-trusted certificates should keep working as they do now.

Today the connector puts the certificate from CertificateAuthorityFilePath into the same CertificateCollection that holds the client certificates. TLS options are configured only when that collection is non-empty, and the validation handler accepts the server certificate when SslPolicyErrors is None. A broker certificate issued by a private CA fails chain building against the system store, so the handler sees RemoteCertificateChainErrors. The designated CA never reaches that decision. It sits in a collection that, as far as I can tell, is meant for client certificates, so the connection is probably refused even though CACertificateLoadingException stays null.

I'll keep the CA certificate in its own CACertificateCollection. TLS should turn on when either collection has entries, so a CA file alone is enough. In the validation handler I'll add one extra acceptance path. It applies only when the errors are exactly RemoteCertificateChainErrors, a CA was configured, and the server certificate chains up to it. A small helper, IsIssuedByCA, builds an X509Chain with the configured CAs in the ExtraStore and AllowUnknownCertificateAuthority set. It then checks that the root element's thumbprint matches one of the configured CAs. Checking the root is what stops the unknown-authority allowance from accepting any self-signed chain. I won't accept every chain error, and I won't ask users to install the CA into the system store. The first drops the check entirely. The second makes the CA file setting pointless.

Because the comparison is an equality on the errors value, a name mismatch, alone or combined with chain errors, is still rejected. The None path is untouched. If chain.Build fails, the helper returns false. Revocation checking is set to NoCheck, because a private CA often publishes no revocation endpoint. The helper relies on Cast and Any, so I need to confirm the System.Linq import is present. Whatever the handler does after these checks stays as it is.

The test needs a real TLS broker. The MosquittoBroker helper will take extra listener lines, which are written after the listener line. The test generates a CA and a broker certificate, signed by that CA, with a loopback IP SAN. It writes them as PEM and starts mosquitto with cafile, certfile and keyfile. Then it sets CertificateAuthorityFilePath, starts the connector and publishes with AtLeastOnce. It should assert that CACertificateLoadingException is null, and that the client connects and its pending message count drops to zero.